The installers check the result of the unpack dialog against differently named success values (Success, Okay, OK), so the code does not agree on what "success" is and may not build. Every check should use one common success value.

Each installer step opens a PrepareForm for its .iqz package, reads pf.ReturnCode, disposes the form, and treats anything other than success as a failure. On failure it logs "GetNecessaryData of … Error: Return Code …" at VeryHigh and calls Application.DoEvents. The problem is the name of the success value. This file compares against ReturnCode.Success for both Setup_iQuoteBackOffice.iqz and Setup_iQuoteService.iqz. The Data_Server/Data_Local installer also uses ReturnCode.Success, other installers use ReturnCode.Okay, and the wizard page uses ReturnCode.OK. The ReturnCode enum can probably have only one of these, and the newer installers (Web Deploy and iQuoteWin) already compare against ReturnCode.Ok.

I will change both checks here to ReturnCode.Ok. The same edit goes into the Data_Server/Data_Local installer, the LiveUpdate installer, the generic .iqz installer and the wizard page. Adding alias members to the enum would keep the three spellings alive, so I'd rather not. The failure path stays as it is. What still needs a look is whether PrepareForm sets Ok on success and whether any other file still uses the old names. A test should confirm two things: a successful unpack lets the install go on, and any other code logs the error and stops.